The player's own sex, entered on the sex-and-birthday screen, is not kept apart from the avatar's sex. A woman avatar played by a man is stored as one sex. The account needs to record the player's sex separately from the avatar's, and the tests must check the right one.

In this test, the sex from sex_and_birthday_data is checked against me.sex from server.Social's SocialPlayer. Once the player's personal sex is stored on its own, that field is probably the avatar's sex, not the one the player entered. The comparison then stops meaning what it says, and it fails whenever the two differ. The companion test now has a man choose a woman avatar. It expects player.sex 2, personal_sex 1 and GameSystem.user.parameter.sex 2. So the sex the player enters belongs in personal_sex.

I read the entered sex from server.AccountOf(GameConfig.SessionID).personal_sex and keep me.birthday from the social response. The alternative is to make the social payload carry personal sex, but that would mix up what other players see. The client side still compares against GameSystem.user.personal_info.sex, which probably has to hold the personal value. The test should still confirm that ExceptionCount is zero.